Extraction point definitions can't currently be written before they are assigned to a map. Any point without a MapId fails IsValid, so map-agnostic point templates are impossible. Authors should be able to define such points and still have them count as valid, provided the id and timing values are sound.

ExtractionPointDefinition has a constructor that takes a map id. IsValid requires PointId and MapId to be non-blank and ChannelSeconds, OpenAtElapsedSeconds, TimedWindowSeconds and OpenDurationSeconds to be non-negative. A point that has not been bound to a map yet therefore always reads as invalid, even when nothing is wrong with it. I am adding a constructor overload without the map id, which forwards null to the existing constructor, and dropping the MapId requirement from IsValid. The doc comment already only promises "ids are present and no time is negative". I prefer this to passing a placeholder map id, which would look real. The other definition types are gaining IsValid checks at the same time, and the safe definition's new check requires MapId.

MapId can now be null. Any caller that assumed a valid point has a map probably needs a look. A test should show that a point built through the new overload is valid while a blank PointId or a negative ChannelSeconds is still rejected.